The helper that works out the start date one week before today is hard to read. Its working variables are named day1, month1 and year1, and the result passes through a throwaway variable. Tidy it so it reads clearly, keeping every returned date exactly the same.

Right now the method takes today's day, month and year and subtracts 7 from the day. If the result is zero or less, it adds 28 and steps back one month, and it wraps to month 12 of the previous year when the month drops to zero or below. It then builds a string from year1, month1 and day1, parses it with Convert.ToDateTime into sd, and returns sd. The names say nothing about the values being the start of the range, and sd adds nothing. I rename the three to startDay, startMonth and startYear, which match what they represent, and return the converted value directly. The controller code that reads from db.MemberReserve through a queryy variable gets the same treatment.

This is a pure readability pass, so I keep the existing arithmetic and the string-based conversion. Rewriting the date math would change results and belongs in a separate, deliberate change. The fixed 28-day adjustment is worth reviewing separately. A test should show the output is unchanged for a mid-month date, for a date in the first week of a month, and for early January, which rolls back to December of the previous year.